The test harness's static entry point is called `Game`. That name is generic and probably clashes, or soon will, with a type or namespace on the game side. Every test file calls it to start a scene and read on-screen text or session values. I want the harness to have a distinct name so references resolve without ambiguity and nobody confuses it with game code. Tests should behave exactly as they do now: the same scenes, session keys, UI paths and assertions. Only the harness name in test code should change.

Today every test goes through the static helper `Game`. `Game.Start(scene)` returns a `Player` and sometimes takes a server URL, as in `Game.Start("Startup", serverUrl)` or `Game.Start(scene, server.BaseUrl)`. `Game.Text(path)` reads the text under a scene path. `Game.Session(key)` reads a session value. In this islands test file the `At` helper starts the player through it, and the assertions read things like island labels, `islanduid`, `questionuid`, `islandscore` and `islandreport` through the same helper. The loading, home and market suites use the identical pattern.

The problem is the name. "Game" is about the most likely identifier a Unity project could already use for a class, component or namespace. When test code and game scripts build together, a bare `Game` is at best confusing to read and at worst ambiguous to the compiler. I haven't confirmed which game-side symbol it collides with, but the risk is obvious either way. A name tied to the harness's role, `GameRun`, makes it clear the call runs the game under test and is not part of the game.

I could leave the harness alone and add a using alias in each test file, or fully qualify the calls. Both spread the workaround into every suite and leave the trap in place for the next test someone writes. Renaming the type once, then updating every call site mechanically, is simpler and leaves nothing to remember. The harness class itself, probably in a file I still need to look at, gets the new name. Its members keep their names and signatures, so `Start`, `Text` and `Session` read the same and every argument stays untouched.

The edge cases come from a blind search-and-replace, because "Game" turns up in many places that must not change. The scene name "Gamer" passed to `Start` inside `At` and compared against `SceneManagerName()` has to stay. So do the session keys "gameuid" and the `DB.gameuid()` call, `GameObject.Find` in helpers like `Para`, `Field` and `BagOn`, and `GameServer.Server` in the market tests. So I will replace only the `Game.` member-access prefix on `Start`, `Text` and `Session`, and then check each file's remaining occurrences by eye. `DB.Set_Session`, `Player.Execute` and `Player.Wait` are separate helpers and stay as they are.

Besides this file, the loading, home and market test classes need the same update, along with whatever other suites call the harness. Helpers inside them, such as `WaitFor` and `WaitForText`, also call `Text` in their loops. Nothing in game code should change, and no assertion value, UI path or session key should move. If the rename touches anything else, I've gone too far.

The check is that the whole test project compiles with no leftover reference to the old name, and that every suite passes with unchanged assertions. For instance, `I-01` is stored after entering the first island, and answering the first question correctly gives a score of 10 and a report containing 答对1题. The note screens should still show their titles and memos. Those existing tests already pin the behaviour. What this change has to prove is that nothing but the identifier moved, so I won't add any new test.